The album create/edit dialog builds its mode panels from classes that don't match what the dialog uses. The designer code instantiates SmartAlbumForm, SafePropertyDialog, LiveAlbumEditForm and PhotoButton, while the dialog's real editors are the uPhoto.UI views. The smart album, folder and live album panels and the mode buttons should come from the uPhoto views and controls, so the dialog builds and shows the right editors.

In InitializeComponent the dialog creates mSmartAlbumControl, mFolderControl and mLiveAlbumControl as global::SmartAlbumForm, global::SafePropertyDialog and global::LiveAlbumEditForm. It creates the four mode buttons (panelSmartAlbum, panelAlbum, panelFolder, panelLiveAlbum) as global::PhotoButton. The dialog's main code is moving its fields and constructor to the uPhoto.UI views ucView_SmartAlbum, ucView_Folder, ucView_LiveAlbum and ucView_Album. Its per-mode focus calls also change: SetFocus, and ScrollToEnd for the smart album. After that move, the designer assignments would no longer type-check against the fields, so they have to follow.

I spell out the full global::uPhoto.UI and global::uPhoto.Controls names here rather than relying on the new using directives, as the designer file already does for every other type. The buttons become uPhoto.Controls.WButton. The other part aliases PhotoButton to WButton, so button field declarations written as PhotoButton probably still compile, but that needs a look. mAlbumControl isn't created in this method; the constructor creates it, and the constructor also recreates the other three views after InitializeComponent runs. A test should open the dialog in each DialogMode and check that the matching view is shown and focused.